The order-screen tests cover opening a table and taking an item, but three everyday workflows have no end-to-end coverage. The first is pressing Add on the order panel to keep an item on the check unsent, then sending it together with later items. The second is creating a price list in the price manager, pricing an item on it in the item editor, and opening a check on that list from the guest keypad. The third is defining a service charge and a sales tax in the charges panel and seeing both on a dine-in check. A regression in any of these would go unnoticed, so each needs a test.

The existing tests in this class drive the real UI. They open a table through its button and the guest-count keypad, click category and item buttons, and send. Each new scenario picks its items the same way, by clicking the item's CategoryButton and then its ItemButton, so I add a small Pick helper for a TableHolder4 and a LineItem. It matches buttons on CategoryID and ItemID and uses Single, so a duplicated or missing button fails loudly instead of being clicked by accident.

For the Add flow, the point is that Add persists without sending. After clicking btnAdd inside the TableItemsButtons panel, I reload the job through POSOrderDataSource.Load and assert that its case items hold exactly MenuItem's ID. Then I pick MenuSide and Send. The saved order must contain both IDs. I compare them sorted, because line order is not what this test is about. The net total must be 14, which is the two fixture prices together. An empty Messages list confirms that no dialog fired along the way.

The price-list test goes through three admin surfaces instead of seeding the database, because the gap is in the wiring between them. In the PriceManager I click "Add New" on SelectorBLK1. Several entries may be called "New Price list", so I select the one with the highest Tag, which is probably the newest. I switch to the details tab, type a unique name and press Save and Close. Afterwards I look the list up by name among the Everyone-assigned lists. In ItemEditBlock for MenuSide I find the LabelTextBox whose Tag is that PriceList, enter 2.5 and save. Then the table is opened on the list by clicking its selector entry in frmNumEntry before entering the guest count. I assert that the job's PriceListID matches the list and that the sent total is 2.5. I cannot reuse OpenTable here, because it does not pick a list, so I use WhenOpen and Holder directly.

The charges test is the most delicate. Each charge is edited in a CaseExpenseTypeBLK inside frmControlKeyBoard, which opens when a grid row in gvCharges is clicked, so I raise OnCellClick on the "Service Charge:" and "Sales Tax:" rows. I set the name, the factor and a Percentage calculation type. Because typing into bound controls does not always push values to the source before saving, I call WriteValue on each binding explicitly. Apply To stays at its default of dine-in tables, and that default is part of what the test checks. With MenuItem on a one-guest dine-in table I expect charges of 1, taxes of 0.8 and a net total of 11.8, which means 10 percent and 8 percent of a 10 base. I also check that the first created type's ItemType is ServiceCharge, so the rows are known to map to the right kinds.

The charges persist and would apply to every later dine-in check, which would break the totals other tests expect. So I record each CaseExpenseTypeID as it is saved and delete those types in a Finally block, skipping any ID that is not positive. Cleanup then runs even when an assertion fails halfway through. The price list and the item price have no such global effect on other checks, so I leave them in place.

Separately, the startup wizard test gains a base price for its "Soup" item. It opens table T1 with two guests, sends Soup and expects 4.5, which ties the wizard's category and item to a real check.